In RecordsWindow's Ok_Click, the RecordTable built from the grid sits in a local called `out_`. The name is awkward, with its trailing underscore, and says nothing about what the variable holds. It should get a clear, descriptive name so the OK handler reads plainly, and behaviour must not change.

Ok_Click commits the pending row edit. It then builds a fresh RecordTable, copying every column except ordinal 0 and every row that is not in the Deleted state. Each row gets Selected set only when column 0 holds a true bool. The handler then assigns the table to `_template.Records` and sets DialogResult. The local is named `out_`, probably to dodge the `out` keyword. Since the value is exactly what lands in `_template.Records`, I'm renaming it to `records`, which mirrors that property and reads naturally at every use.

This is purely a rename of a method-local. It appears at the declaration, the column add, the row add and the final assignment, and nothing outside the method can see it. `records` doesn't clash with other locals here such as `row`, `r` or `c`, so no other file needs touching. Existing tests for the OK path should pass as they are, covering column copying, skipping deleted rows, Selected mapping and template replacement.